The pool's acquire and release code is cluttered with casts to object before reference comparisons. In the slow path the local is also oddly named t2. The code should read cleanly while keeping exactly the same behaviour for taking and returning pooled items.

In the fast path of acquiring, the code reads _firstItem into t. It then uses Interlocked.CompareExchange to swap in default(T), and compares the result to t through an (object) cast. AcquireSlow does the same over each slot of _elements, using a local named t2. The free path checks for an empty slot with (object)elements[i].Value == null. The casts are there to force reference comparison. That only matters if == on T could mean something else. T is probably constrained to class already, since CompareExchange<T> needs that. For a class-constrained type parameter, == is resolved at compile time as reference equality, even if the concrete type overloads the operator. So the casts add nothing, and I can drop them without changing semantics.

I also rename t2 to t in AcquireSlow. It lives in its own method, so it cannot shadow the t in the fast path. Before relying on this, I still need to confirm the class constraint on T. Without it, comparing two T values with == would not compile at all.

Any existing pool tests should still pass unchanged. They should pin down that acquire returns the cached first item when one is present, and falls back to a slot otherwise. Concurrent acquires should never hand out the same instance twice. Freeing into full slots should simply drop the object.